Several test classes each carry their own copy of the loop that walks up from the test binaries to find the repository's examples folder and read a setup file from it. I want that lookup done in one shared place so each test's setup stays short and consistent.

Today the DDCTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until "examples/DDC.sql" exists. It then reads that file into Scalar and later reuses strDir to find "examples/DDCUpload" for the coll*.xml files. The same loop is pasted into DepAcctCreationTests, AcctPartyTests, DepInstLdgrTests, RenewalDetailsTests and AcctSetup. Each copy probes a different sentinel file, and some then read a different file than the one they probed for. I'm putting two helpers in the shared Req module. ExamplesDir walks up until a directory named "examples" exists. Example reads a file relative to that directory.

DDCTests calls Scalar(Example("DDC.sql")) and builds the upload path from ExamplesDir(). Checking for the folder instead of a specific file means a missing setup file now fails at the read, not by climbing too far. Like the old code, the loop still has no stop at the root. Req needs Imports System.IO. The tests still have to find the examples folder and load the same SQL and upload files as before.